A wclIrDADevices collection cannot be created or released cleanly right now. There is no public constructor that allocates the native device list, and disposing the collection does not free that list. Users need to construct the collection directly and dispose it without leaking native memory.

Today every member of wclIrDADevices, including Add and the indexer, reads m_pDevices. That field starts as null, and nothing in the class allocates it. So a collection made by the caller has no native list behind it, and anything that reaches Dispose(true) has no private Dispose(bool) to do the freeing. My plan is to add a public constructor that allocates a CwclIrDADevices of sizeof bytes through wclMem.malloc. I also add a Dispose(bool) that snapshots m_pDevices, and if it is non-null it calls Clear(), frees the block with wclMem.free and nulls the field. The other collections pair their constructor with a matching release (Module1.@new with delete, malloc with free), so I do the same and keep alloc and free in the same allocator.

I call Clear() first so each item the native list owns is released before the container block goes. Nulling the field makes a second Dispose a no-op. Members that already check for null should then raise ObjectDisposedException, but I still need to confirm that the public Dispose() forwards to Dispose(true). It also needs a look whether malloc leaves the struct zeroed, since count and data must start empty before Add runs. A test should construct the collection, add a device, read it back through the indexer, dispose it twice, and then expect ObjectDisposedException.